The quest target calculation in the quest records code uses placeholder local names like `num` and `num2`. That makes the repeat-cycle scaling hard to follow and easy to get wrong when someone edits it. Rename the locals to say what they hold, and leave the behaviour exactly as it is.

The getter starts from `source.Value` as a float. If `Quest.Settings.Repeat` is set, it multiplies by `Quest.Settings.Multiplier` once for each of `Quest.Cycles`, then returns `Mathf.RoundToInt` of the result. Otherwise it returns `Mathf.RoundToInt` of the unscaled value. The logic is fine. The trouble is that `num` and `num2` say nothing about their roles, and the comment above the loop has to explain what the loop does. I'll rename them to `target` and `cycles`. The same kind of cleanup is being done in the particle renderer, so the two files stay consistent.

This is only a rename. I'm not folding the loop into a `Mathf.Pow` call, even though the loop suggests one. Pow could produce slightly different floating-point results, and the rounding-to-even on halves described in the comment, such as 22.5 becoming 22, must stay exactly the same. The post-decrement `cycles-- > 0` keeps the loop running exactly `Quest.Cycles` times. Zero or negative cycles leave the value unscaled, as they do now. Since the locals are scoped to the getter, nothing else has to change. An existing or new test should pin down the documented case: 10 with a multiplier of 1.5 over 2 cycles returns 22.